The alignment classes use a regeneration method name that doesn't match the common naming used by other drawable objects, so the axis drawing code calls a one-off name. The axis drawing code should use the shared naming so alignments regenerate like other CAD entities.

In the axis drawing code, both the horizontal and vertical alignments are redrawn through RegenAlignment(OwnerDocument, cad, lstDisplayList). Each call is wrapped by setting the static TAxis.DrawDimensionInfo switch to true only for generic axes and resetting it to false afterwards. The alignment classes are being moved to a shared Regen name, probably with the same document, cad and display-list arguments. So the two call sites here have to follow, and the DrawDimensionInfo toggling around them stays as it is. Other files are being renamed in the same spirit, such as LayerSettings becoming CadConfig in the survey point counting.

I rename the calls rather than keep RegenAlignment as a forwarding wrapper. A wrapper would leave two names for one operation. Every other caller of RegenAlignment still needs a look, because this only compiles once they all move. A test should check that generic axes still draw dimension info and that the flag is false again after both regenerations.